After a user explicitly disconnects a communicator, the auto-connect timer keeps firing every five seconds and reconnects on its own. A manual disconnect should stay disconnected, and auto-reconnect attempts should not pile up or overlap while a previous attempt is still pending.

The autoConnector Timer is built with a 5-second Interval and the default AutoReset, so once started it fires again and again. DisconnectAsync calls CommunicatorFactory.Instance.Disconnect, sets IsConnected to false and unhooks DataReceived, but it never touches the timer. A running timer therefore triggers another connect attempt shortly after the user asked to disconnect. With repeating ticks, a slow connect can also overlap the next tick. The Elapsed handler and the code that starts the timer probably live in this class, but I still need to check whether they restart it after a failed attempt.

I'll make the timer one-shot by setting AutoReset to false, so each attempt has to rearm it explicitly, and stop it at the top of DisconnectAsync before the factory call. I prefer this to adding a guard flag in the handler because it uses the timer's own semantics. Tests should check that no reconnect happens after DisconnectAsync and that only one attempt runs per arming.